Clutter in the block search should appear as one entry per clutter type, and picking one should highlight only blocks of that type. Today a clutter search can probably match every clutter block at once, which makes the overlay useless for finding a particular piece of clutter.

All clutter blocks share the code game:clutter and keep their variant in the type attribute. So the search lists each type as its own group with a code of the form game:clutter-type, which the scan has to match against that attribute. Right now, before the chunk loop, the scan checks whether any search code starts with "game:clutter-". If one does, it adds "game:clutter" into blockSearchCodes, and later it sets clutterSearch from Contains("game:clutter"). Writing into the caller's collection is a side effect: the extra code stays there for later scans. And if the walk compares block codes directly, which it probably does and which I still need to check, that shared code matches every clutter block, whatever its type.

I'll remove the mutation and work out clutterSearch in the walk step straight from the prefix check. blockSearchCodes then stays as the caller passed it. One edge case: a bare "game:clutter" code will no longer switch on attribute matching. That is fine, because the per-type groups never produce it. I also need to check how a clutter block with no type attribute behaves when it is compared. Tests should pin down three things: searching one clutter type highlights only blocks with that type; the search-code collection is unchanged after a scan; and searches for blocks that are not clutter behave as before.